Aiming needs two fixes. First, pressing the aim button (Fire2) should only start aiming while the character holds a weapon. Today there is no guarantee of this. Second, the camera should assist the player's aim according to the player's auto-aim setting, and it should follow the setting when the player changes it mid-game. Without this, the auto-aim option in settings has no visible effect.

The test class already drives the character through the host: it presses inputs, runs code on the host thread, and waits with Until. Aiming uses the project's own Aim ability (ElteVan.Mimicry.Character.Abilities.Aim), not Opsive's. I want that ability to refuse to start when no weapon is equipped. I also want the CharacterCamera to carry Opsive's AimAssist component, with its AssistAim flag driven by SettingsManager.Instance.AutoAim. The test scene builder is where I attach AimAssist and a small AutoAimController to the CharacterCamera under managers, and I update its summary comment to match. AutoAimController probably listens for changes to the setting. Copying the value once at startup would go stale, and the setting has to stay in sync while the game runs. The ability and controller code live elsewhere and still need a careful look.

The test in this file, G41, needs a using directive for ElteVan.Mimicry.User.Settings. It starts the tasks and presses Fire2 with no item, then asserts aim is not active. Next it adds a Pistol through ItemController and presses again, waiting until aim becomes active. Then it finds the AimAssist and checks that AssistAim equals AutoAim. Finally it flips the setting to the opposite of the current assist value and checks again that the two match. Flipping to the opposite value guarantees the second check catches a controller that only syncs once.